The field-selection code in belravel_cordenacaoItem is noisier than it needs to be. Each of its eight field checks (Coordenacao, Coordenacao_Nome, Distrito, CriadoEm, CriadoPor, AtualizadoEm, AtualizadoPor, Status) wraps a single field name in a brand-new one-element array just to ask whether that name was requested. That is harder to read and allocates an array per check for no benefit. It is part of a wider tidy-up of the data provider items. Each check should simply test the field name itself, and the set of fields built must stay exactly the same.

Right now CreateItemFields builds a dictionary of FieldBase objects. For each column it adds an IntegerField, TextField, DateField or BooleanField when AllFields is true or when GeneralDataProviderItem.Contains reports that the name is among FieldNames. The name is always passed as a one-element string array. That wrapper is the only awkward part. It repeats the same ceremony eight times and allocates a throwaway array on every call when AllFields is false.

My plan is to pass the bare string to Contains. This relies on Contains accepting a single name, probably through a params string[] parameter or a dedicated string overload. I still need to check which overload C# binds to. I also need to confirm that its matching rule gives the same result for one name as the one-element array did. If the array form means "any of these" or "all of these", both reduce to the same test with a single element. Whether the comparison is case-sensitive is part of that overload and should carry over unchanged. I am not rewriting the block as a table or loop. That would be a bigger departure from how the other provider items are shaped, and it would make this file inconsistent with them.

The field types and constructor arguments stay as they are. So does the order in which fields are added, and the code after the checks that runs when AllFields is false. When AllFields is true, the || short-circuits, so Contains is never reached even if FieldNames is null. A test should build the item with a subset of names and assert that only those keys appear. It should also build the item with all fields and assert that all eight are present with their expected field types.